Players can't sort inventories from the server side. That goes for their own inventory and for a machine's inventory chosen by its ID. There is also no server-side way to put items into the bank. Sorting should consolidate stacks and then push the refreshed state to clients. Requests that point at unknown machines should be rejected.

Today the server-side inventory class only wraps its underlying inventory and handles saving through WriteToSave. It has no entry point for sorting or banking. I'm adding a sort operation that takes a machine ID and an inventory index. I treat machineID == 0 as meaning the player's own inventory: it calls SortAndConsolidate and then SyncSlots so clients see the new order. Any other ID goes through MachineManager.instance.GetRefFromId. If that lookup fails the method returns false and does nothing. If it succeeds, it sorts the inventory at that index and calls RefreshInventoryState on the machine. I considered separate methods for the player and for machines, but one ID-based call keeps the caller's request handling simple. Banking just forwards the type and count to AddResources. The state and slot arguments are ignored for now, probably until the bank tracks them.

Both methods are marked NoInlining, like much of the new API. Callers in the network or UI layer still need to be wired up; I need to check where they come from. An out-of-range inventoryIndex is not validated here, so I need to look at how GetInventory handles it. Tests should cover three cases. An ID of 0 sorts and syncs the player inventory and returns true. An unknown ID returns false and leaves everything unchanged. A valid machine gets its chosen inventory consolidated and refreshed.